The Email page under Extras > Optionen does not reliably keep what the user enters. When only the password is changed, OK does not save the new one. Reopening the page can show empty log-in fields even though an Internet user name and password were saved. Switching to Intranet empties the boxes on screen, but the old credentials stay in the settings. Users who send reports by SMTP need the page to show and save exactly what they chose, both the log-in and the Intranet/Internet choice.

Right now SaveOptions writes Email_UserName and Email_Password only when the text boxes are not empty. Leaving a box empty therefore keeps the old stored value. The visibility handler clears both boxes whenever groupBox_Internet.Visible is false. That is meant to mean "Intranet selected", but Visible on a WinForms control also reads false while its parent is not shown yet. So the boxes are probably cleared while the page is being built, even with Internet selected. On top of that, textBox_Password has no TextChanged hookup, so a password-only edit never marks the page dirty. And checkBox_Active_CheckedChanged raises IsDirty without checking initReady, so loading the page already counts as an edit.

I will make the clearing depend on radioButton_Internet.Checked, which is the user's actual choice. I will not keep the group's visibility as the test. SaveOptions will then write an empty user name or password as empty, so choosing Intranet really removes the stored log-in. I considered leaving the skip-when-empty rule and clearing the settings elsewhere. But the boxes are already the single source of truth on the page, and saving them as they are keeps the logic in one place. The password box joins the shared textBox_IsDirtyEventTrigger handler. Its summary should now mention the credential boxes. The Active checkbox handler will set dirty and fire IsDirty only once initReady is set.

The test goes through the real menu and Options dialog. It first saves Internet SMTP with a user name and password. Then it changes only the password. Then it reopens the page and checks that both the user name and the new password show, before switching to Intranet. A last reopen confirms that Intranet stays selected. Settings are reset in a finally block so other tests start clean.